The zombie cleanup for headless Control Center processes keeps its own hard-coded list of current and legacy executable names, duplicating the list the probe already keeps. The two can drift apart, so cleanup could miss processes the probe detects. Both should rely on one list.

Today HeadlessControlCenterZombieCleanup builds a local array of three names from InstalledProductNames: the current Control Center exe and two legacy names. It joins them into a WMI WHERE clause for a Win32_Process query. HeadlessControlCenterProbe already has a private ExeFileNames array built from the same constants. If a future rename adds a fourth name to one place and not the other, the probe and the cleanup would disagree about which processes count as the Control Center.

I'll make the probe's ExeFileNames internal, document it, and have the cleanup select over it directly. Internal is enough because both classes are in the same assembly, and it avoids adding a new public API. The cleanup then no longer needs the Shared.Contracts using directive. The query text should stay the same as long as the probe's array holds the same three names in the same order, which I still need to check. A test could assert that the generated WHERE clause covers every entry in ExeFileNames.